The Must Have Value check does not line up with the column format types users can pick in the configuration (String, Number, Currency and Date). Its number, date and currency branches are keyed to Integer, DateTime and Double, so those fields are probably not validated as configured. Number, date and currency values should be checked against their empty and valid values.

The check switches on DynamicItemDataFormatType. The string branch compares against the valid values list or the empty value. The Integer branch converts with Convert.ToInt32 and treats 0 as empty when no empty value is set. The DateTime branch parses the form value as yyyyMMdd and the configured dates as yyyy-MM-dd. The Double branch first runs RemoveCurrencyCodesAndFixDecimalAndSeperators. The configuration combo offers String, Number, Currency and Date, and stores each as its integer value. So the type names this check uses no longer match the ones that get saved. I will point the three cases at Number, Date and Currency and leave their bodies alone. I could add a mapping layer or keep alias members, but that would leave two names for the same idea. Currency goes with the branch that strips currency codes, which is the right pairing.

Other switches on this enum probably need the same renaming, so I still need to look through the code that uses it. I also need to check that the stored integer values mean the same thing under the new names; otherwise configurations saved earlier would be read as a different type. Number still parses as Int32, so a decimal entry will throw. Tests should cover each type with and without valid values, "0" in a number field with no empty value set, a yyyyMMdd date, and a currency string that carries a currency code.